On the MPG341CQRV, choosing screen size 4 switches Image Anti-Blur off, but the control stays enabled, so users can still select it in a mode where it does not apply. Moving back to another screen size does nothing to offer it again. When size 4 is chosen, anti-blur should be off and greyed out, and the response time, HDCR and brightness controls it held should be released. When the user returns to another size, anti-blur should be selectable again, still off, as long as the refresh rate is above 75 Hz, HDR is off and PIP/PBP is off.

In the MPG341CQRV behaviour, when the related command is AntiMotionBlur and the refresh rate is above 75 Hz, HDR is off and PIP/PBP is off, the code re-enables ResponseTime, HDCR and Brightness. It then returns a rule with AntiMotionBlur at value 0 but Enabled = true. The comment there ("Despite CmdValue being 4 here…") reads as if this path runs for screen size 4. So the value is cleared and the dependent controls are freed, but the anti-blur control itself stays live. That is the bug: at size 4 the user can still turn anti-blur on.

The smallest fix is to return Enabled = false in that rule and keep the value at 0. I also keep the same refresh, HDR and PIP/PBP guard and the release of the three controls. I'll reword the comment so it says what happens at size 4. That change alone would leave anti-blur greyed out for good after a trip through size 4. So the other branch also needs an AntiMotionBlur case, the one that already restores ZeroLatency with a false second argument and probably handles leaving size 4. It should use the same three conditions and return AntiMotionBlur with Enabled = true and value 0. I follow the ZeroLatency rule beside it in that branch, including the false flag. The new case must come before the DisableBehaviorDictionary lookup, or a dictionary entry for AntiMotionBlur could catch it first.

The test starts with ImageAntiBlur at 1 and ResponseTime disabled. It changes ScreenSize to 4 and checks that anti-blur's value is 0, that it is disabled, and that ResponseTime is enabled again. It then changes ScreenSize to 2 and checks that anti-blur is enabled and its value stays 0, so returning never turns it back on by itself.